The shared session for the main window's job tests builds exam 91 by writing straight into the sabit, Cevap and oss91 tables. It also types in net and score values by hand. So the tests never go through Sabitler or Değerlendirme. A break there, such as the chosen reader file never reaching the transfer form, goes unnoticed. The hand-typed scores (90 and 80) do not even follow from the exam's own definition. The exam should be defined and scored through the real screens, and every expected value in the report and ranking tests should follow from real scoring.

Today the session setup in AnaOturumu seeds exam 91 with SQL. It inserts a sabit row with DY 4 and TURKCE at 5 questions weighted 20, plus a Cevap key of ABCDE. It patches in the columns frmSABITLER would have saved and calls CreateTableDefX for oss91. Then it inserts four student rows with DersNet1 and DersPuan1 chosen by hand. Ali, Can and Ece get 90 and Naz gets 80. These numbers cannot come from the definition: five right at weight 20 is 100, and four right and one wrong at DY 4 is net 3.75, which is 75. The ranking, list, group-average and history tests all assert those invented figures, so they prove nothing about scoring.

I want exam 91 to come from the same clicks a user makes. For definition, I pick the number in the exam picker, open Sabitler, fill date, institution, description, DY, lesson count and type, and fill the lesson grid. A further key per booklet means switching cmbKitapcik and saving again before the final save. For scoring, I write a reader file with lines like "AliA01AABCDE", open Değerlendirme, answer the file dialog through its inner combo and open button, then let transferD lay out the fields and transfer. The session's Eylem hook already lets the test act on each form as it opens, so both steps can be small helpers driven through it. The Sabitler helper takes DY and per-lesson arrays, so later tests can define other exams.

Several things must line up for this to work. Sec uses First on the picker items, which throws when a new number is typed. It should fall back to the typed number. The form-type widths in Kod_001 must match the reader line: a three-letter name, a one-letter class, and a two-digit school code. So Alan01U becomes 3, Alan02U 1, and Alan03U stays 2. Under Xvfb no window manager activates transferD, and that activation is when it loads the file. The helper therefore raises OnActivated itself before pressing the layout and transfer buttons.

Outside the test file there are two real faults this path exposes. Ana declares its own DosyaAdi, which shadows Module1.DosyaAdi. The file picked in Değerlendirme never reaches transferD, which reads the module's variable. That local name has to go. Also, after the scoring path, rsSabit and rsCevap are left holding queries. Sınav Sil later seeks on them as tables to delete exam 92, so they need reopening as the sabit and Cevap tables at the end of that routine. Other places that depend on those recordsets still need a look.

Cleanup must also remove the reader file and Deg1.ini, which the evaluation path probably writes into the working folder. Otherwise a rerun starts from leftover state. Exam 92 stays seeded by SQL, because it only exists to be deleted.

The expected values then follow from real scoring. Ali, Can and Ece score 100 and Naz scores 75 with net 3.75. Class averages are 100 for A and 87.5 for B, and the overall list average is 93.75. Ranks do not change, because the order is the same: tied ranks give 1,1,1,4 and dense ranks give 1,1,1,2. Only the point values in the ranking, list, special list, group average and history assertions need updating. Those tests now pin the whole chain from Sabitler through transferD into oss91.